The admin documents test that publishes a PDF and checks its classification and ordering is flaky or meaningless when the new document is the only active one, because it has nowhere to move up to. The test should reliably exercise reordering a freshly published document.

The test A_pdf_is_published_with_its_preview_classified_and_ordered_but_not_without_a_file creates a uniquely titled guide through the admin documents page, then checks its display order. If no other active document sits above it, a "move up" step has no neighbour to swap with. The outcome then depends on whatever rows other tests left behind, and the ordering check could pass without moving anything. To make it deterministic, I seed one more active document directly with Db.Exec before signing in. I give it display_order set to the current active maximum plus one, so it lands just above where the new document will go.

I insert it straight into the documents table rather than going through the UI again. That keeps the setup short and avoids needing a second PDF upload. I use product family 20 to match the family the test picks, and Db.Unique for the title so parallel runs don't collide. Later assertions about ordering probably need checking, to confirm they compare against this neighbour's position and not absolute values.